The min/max helpers for result regions hand back values under the wrong names. Code that reads `.min` from `GetMinMaxValueFromStartOfTest` or `GetMinMaxValueFromPreviousLine` actually gets the maximum, and `.max` gets the minimum. In the dooring test this means the handle-operate check compares the wrong value, and the minimum target speed is taken from the maximum. `GetMaxValueFromStartOfTest` is also described as returning min and max, but it returns a maximum and its timestamp. Named access should give the value its name promises, and the documentation should describe what each method really returns.

Every `GetMinMaxValueFromStartOfTest` and `GetMinMaxValueFromPreviousLine` overload declares its result as a nullable `(double min, double max)`. The string, `VBoxChannel` and `ChannelInfo` overloads all forward to the `MelmevoChannel` or `SessionChannelInfo` forms. C# tuple element names are only labels over positions, so if the range is built with the maximum in the first slot, `.min` reads the maximum and `.max` reads the minimum. That is the behaviour being reported. Before I commit to a fix I need to confirm in the bodies that the maximum really comes first, because a pure relabel is only correct if it does.

There are two obvious ways to fix this. I could swap the values inside the bodies and keep `(min, max)`, or I could keep the positions and rename the elements to `(max, min)`. I prefer the rename. It leaves the positional order exactly as it is now, so any caller that deconstructs the result positionally or treats it as a plain pair keeps the same numbers. Only named access changes, and named access is the part that is wrong today. Swapping the values would instead change what every positional consumer receives, and I would have to track each one of them down.

`GetMaxValueFromStartOfTest`, for both the string and `VBoxChannel` overloads, is the same mistake in a different form. Its signature and doc comment say it returns min and max. Going by what it is meant to give, though, it returns the peak value together with the time at which it occurs, and null when there is no data. I'll declare it as `(double max, double timestamp)?` and reword the `<returns>` text to match. Every `<returns>` comment on the min/max overloads also needs to say max and min, so the documentation matches the declared order.

The callers need real care. When a tuple is assigned to an explicitly typed local, the local's names win. A declaration like `(double min, double max)? handleChannel = ...` in the dooring test would therefore keep the wrong labels even after the method signature is fixed, and it would still compile. Those declarations have to be changed to `(double max, double min)` so that `handleChannel.Value.min < settings.HandleOperateLowerBound` and `targetSpeed.min` read the true minimum. The lateral deviation takes the larger absolute value of `max` and `min`, so it gives the same answer either way. I still need to search the rest of the solution for explicitly typed receivers and for `.min`/`.max` access on these methods.

The edge cases stay as they are. A null or empty channel name returns null before any lookup. A channel missing from the session returns null. For the previous-line variants, a region that is not a `TestResult` also returns null. The `?? (0d, 0d)` fallback for target speed is symmetric, so relabelling cannot affect it, and a null handle result still leads to the retention path. The category and minimum-speed outcomes do change for real data, though. They were effectively computed from the maximum before, so some previously recorded results may differ from new ones.

A test should feed a channel whose values actually differ and assert that `.min` is below `.max` and that each equals the expected extreme, for both the start-of-test and the previous-line variants. Cases where min and max are equal would hide the bug. It should also check that an empty value list yields null rather than a zero range. For `GetMaxValueFromStartOfTest`, it should check that the second element is the timestamp of the peak. A dooring-level test with a handle whose minimum is below the operate bound but whose maximum is above it would confirm the categorisation end to end.